The data-access classes are hard to read for no good reason. Variables named `command` actually hold data adapters or data readers, and one method is misspelled as `getUmputacion`. Catch blocks copy the exception message into strings nobody reads or re-cast an exception that is already typed. Some locals, such as a `DataSet` or an `InvalidOperationException`, are created and never used. I want these DAOs tidied so names say what things are and dead locals are gone. Every query, return value and error path should behave exactly as it does now, and the lookup should be callable as `getImputacion`.

In the users DAO, most of the query methods share one shape. They declare an `OleDbDataAdapter` called `command`, build an `OleDbCommand` called `cmd`, wrap it, and call `Fill` into a `DataSet`. The single-user lookup does the same with an `OleDbDataReader` that is also called `command`. With both a `cmd` and a `command` in the same method, a reader has to stop and check which one is the real command. I'm renaming the adapters to `da` and the reader to `dr`, the usual ADO.NET shorthand, in every method that follows this pattern. Nothing else in those methods moves: the SQL text, the parameters, the table names passed to `Fill` ("Usuarios", "ProyectosUsuarios") and the returns all stay as they are.

Several lines exist only to hold something that is never read. The single-user lookup's catch assigns `ex.Message` to `valor` just before throwing. The NIF existence check assigns it to `ano` just before returning false. The delete method allocates an `InvalidOperationException` it never throws, and its `OleDbException` catch casts `ex` to the type it already has before returning `ErrorCode` through a throwaway `resultado`. The update method creates a `DataSet` it never fills. I'm dropping all of these. The delete catch becomes a direct return of `ex.ErrorCode`. In the existence check, `ex` is now unused, so the catch becomes a bare `catch (Exception)`. Neither change affects what callers receive.

One spot needs more care. The single-user lookup creates `u` as a new `UsuarioVO` at the top, then creates it again inside `if (dr.Read())` before setting `Nombre` and `Apellidos`. Nothing is stored in `u` between the two creations, so the second one is redundant and I'm removing it. When no row matches, `u` stays the fresh object from the top, exactly as before. I'm leaving the wrapped error text in that catch, including its "getUsuarios" label, untouched, because this cleanup shouldn't change any messages.

I'm choosing plain renames and deletions over something the repeated pattern invites, such as a shared helper that runs a query into a named table or `using` blocks around the adapters. Either would change how connections and disposal interact with the existing `finally` blocks and the `conexion` wrapper. A cleanup pass shouldn't take on that risk.

The same pass covers the sibling DAOs in the same way:
- the clients DAO's delete catch and an unused update `DataSet`;
- the catches that only stored `e.Message` in `cadena`;
- `myComand` renamed to `myCommand`, a doubled semicolon, and an unused `DataSet` in the phases DAO;
- a trailing `+""` on the expenses delete SQL and an unused `DataSet` in the expenses update;
- in the imputations DAO, an unused `DataSet` and the `Int32` temporary before a return.

The one rename that reaches outside a method is `getUmputacion` to `getImputacion`, along with the doc comment that mentions it. Every caller of the old name will need updating, and I still need to search the rest of the solution for them.

Since behaviour should not change, tests should compare results against the current behaviour. The list queries should return the same tables and rows. The single-user lookup should give filled `Nombre` and `Apellidos` for an existing id, and an empty `UsuarioVO` for an unknown id. The NIF check should still return true when a row exists and false when none does or when the query throws. The user and client deletes should still return the provider's `ErrorCode` when the database rejects the delete. `getImputacion` should return the same row the old method did.